The city-and-details tests press the house detail panel's "download" and "design" buttons by invoking them directly, not as a user would with the pointer. The panels now have a real on-screen place at the screen's top right, so the tests should press these buttons through the pointer. That way they also catch a button that is hidden, covered or off screen. Pointer state must not leak into later tests.

Right now the test fires the download button with Click on its Button component and the design button with Ui.ClickOn on its transform. Neither goes through the pointer, so a button that sits under another panel or outside the screen would still count as pressed. The details panels now stand on a canvas of their own at the top right, and the design bar's buttons are laid out along the bar. Because of that, a press at the button's real screen position is meaningful, so I use Ui.Press for both buttons, as the other design tests now do for the view buttons. Ui.Press probably moves Input.mousePosition to the button before pressing.

Since the mouse position then stays wherever the last press left it, I override Dispose to reset Input.mousePosition to zero before the base teardown, so the next test starts with a neutral pointer. The assertions stay as they are. The scene bundle still has to download and be cached, and the design button still has to open the plan's house in design mode with four walls.